In the DouYin share setup, `deviceId` is declared and set to an empty string, then reassigned a few lines later from `SystemInfo.deviceUniqueIdentifier`. Tidy this so the variable gets its value where it is declared. The goal is readable code, with the same share query produced as before.

Right now the method declares `deviceId` as `string.Empty` among the other locals, then a couple of lines later assigns `SystemInfo.deviceUniqueIdentifier` to it. The empty value is never read, because the `string.Format` call that builds `returnQueryString` from `game_id` and `deviceId` comes after the reassignment. That makes the first assignment dead. A reader also has to look for where the real value comes from. I'm cleaning up the same pattern elsewhere, where temporaries are assigned once and used once, so this fits that effort.

I'll declare `deviceId` in one place, where `SystemInfo.deviceUniqueIdentifier` is read, and keep the comment about the game-defined device ID on it. I'm not inlining it into the `string.Format` call. The named local shows what fills `game_device_id` and sits next to `game_id`. Statement order does not change, so behavior stays the same. A test only needs to check that `returnQueryString` still carries `game_id` and the device identifier in the expected slots.